The controllers carry redundant code: a `ToString()` called on an exception message that is already a string, and a local variable in the PDF print action that only copies `filePath`. We want these removed, with the error text returned and the file sent to print exactly as they are now.

In the error handler, `e.Message` is already a string, so calling `.ToString()` on it is noise. I keep the concatenation with `inner` (the inner exception text, or an empty string) so `result.Mensagem` stays identical. The print action builds `filePath` from `dir`, "Temp" and "PDPf" + sid + ".pdf", then copies it into `localFilePath` without changing it. That alias is used twice, for `Path.GetExtension` and for the `PrintFile` constructor. Using `filePath` directly in both places keeps the same extension ".pdf" in the GUID-based `fileNameApp` and the same source path.

This fits the same cleanup happening in other files: redundant `Convert`/`ToString` calls go away, and enums are compared directly instead of through strings. There is no edge case here, because nothing changes at runtime. A test could check that a failing action still returns `Sucesso` false with the message plus the inner text, and that `PrintFile` receives the temp PDF path.